The chest reward screen needs a guard. After a chest opens, the gems' white flash starts about 3.3 s in and should be over 0.3 s later. Then a Common item, such as Helmet001, should appear with no visible rarity overlay on it. Nothing checks either of these today, so a stuck flash or a wrongly tinted common reward could slip through unnoticed.

I want to check this inside the test process, not through a full player run. I need to read values that a printed screen does not give me: the `_FlashAmount` float on the gems icon's material, and the alpha of the rarity overlay's colour. The `InProcess` collection lets me do that. I build a bare `ChestsItemViewer` on an inactive root and let `Engine.FillLeaves` make its child parts the way the scene does. The `_icon` child needs an `Image` added by hand before I activate the root. That way the component's start-up sees its parts in place, which matches how the flash and black-out singletons now avoid an early `Awake` on a bare object. I still need to confirm that `FillLeaves` gives `_gemsRewardIcon` and `_rarityOverlayImage` their `Image` components.

The test feeds a `DropTableData` with Helmet001 and 20 diamonds, then calls `Show` and runs 4 s. That is past the flash's 3.3 s start plus 0.3 s, so the flash amount should be exactly 0. Next it calls `OnBlackBackgroundClick` to move on to the item and runs 2 s more. For a Common item, the overlay should stay active in the hierarchy but with alpha 0. I assert both, so a fix that simply deactivates the object, which other code probably expects to be on, would not pass. Any viewer changes this needs are probably in its own file and still need a look. This file only needs the extra usings for the data, viewer and Unity UI types.